Several things in the form are broken on the device side. The synoptic panel's events, the USB timer, and the attach/detach notifications for the unit and its base do nothing: their handlers run for none of them. AN1 cannot be calibrated at all. EEPROM pages beyond address 255 cannot be reached. USB write and RAM read calls hand back the request instead of the unit's reply. Stamping the purchase date on first use wipes the IMEI. All of these should work as intended, with replies coming from the unit and the unit's own page 0 data preserved.

Right now the handlers for Sinottico1.An2Calibrated, Sinottico1.RelaysChanged, TimerUSB.Tick, TALLENIA.Inserted/Removed and TALLENIA_BASE.Inserted/Removed are plain private subs with no Handles clause. Unless something calls AddHandler for them elsewhere, they never run. So calibration clicks, relay changes, timer ticks and device arrival are all silently ignored. The fix that matches the form's style is to add Handles clauses, the same way the print, boot and background-worker handlers elsewhere in the form are being wired. I'll need to check that no AddHandler call for these exists anywhere, or each event would fire twice.

AN1 has no calibration handler at all. I'll add Sinottico1_An1Calibrated, modelled on the AN2 one. It disables the panel and stops TimerStatus so no status poll overlaps the command. It sends &H14 for PT100 or &H17 for PT1000 with value &H1, but only when TALLENIA is present and connected. It shows a message box if the Task returned by USBWriteData is non-Nothing, which it always is because the call is not awaited. On every path it restarts the timer and re-enables the panel.

The EEPROM write builds a 65-byte buffer (cmd(64)) and puts the address into cmd(1) by narrowing to Byte. That throws OverflowException for any address above 255, so higher pages are unreachable. The read has the same single-byte problem. I'll send the address as two bytes, high in cmd(1) and low in cmd(2), using ByteConversion.HighByte/LowByte. The write buffer becomes cmd(66), 67 bytes, with the page copied in from index 3, so a full 64-byte page fits exactly. Data longer than 64 bytes would still make Array.Copy throw inside the task, which is worth keeping in mind. On the read side I return only the 64 bytes after report byte 0, via ByteConversion.SubBytes(report.Data, 1, 64), so the caller gets a bare page the way EepromReadJob treats it.

USBWriteData and USBReadData both return cmd, the request buffer, so callers that index into the "reply" are reading what they sent. The relay-status code in another file reads m(1) as the output state, which only makes sense if m is the reply. I'll have USBWriteData do a Read after the Write and return report.Data on success, or Nothing otherwise. USBReadData returns report.Data instead of cmd. Its doc comment needs to say a report is returned. One risk: USBWriteData now blocks on Read, so any command the firmware doesn't answer would stall that task. I still need to confirm that every command sent through it gets a reply, including the AN1 calibration ones.

The first-use purchase-date stamp builds page 0 from Eeprom.Pages(0), the local template, not from what was read off the unit. Writing it back replaces the IMEI with template contents. I'll copy from ReadedEeprom.Pages(0) instead. I'll Clone the bytes so that overwriting bytes 16..23 with the "dd/MM/yy" string doesn't also change the read image, in case ToBytes hands back its internal array.

Tests should cover several things. The write buffer should be 67 bytes with &H80, high byte and low byte, then the page at index 3, for an address above 255. A read should return exactly 64 bytes taken from report index 1. USBWriteData should return the reply data and Nothing when the read fails. The purchase-date write should keep the IMEI bytes from the read page and leave ReadedEeprom untouched. For AN1, PT100 should send &H14 and PT1000 &H17. Raising the panel, timer and device events should actually reach the handlers.